Exported Excel files have several problems. Integer cells and text or header cells ask for number formats that are not real built-in formats, so the intended display is not reliably applied. Copying a workbook leaves the source file open. Appending rows fails whenever a grid cell is empty. When the rewritten file is shorter than the old one, stale bytes from the old file stay at the end. Integers should show as whole numbers, text and headers as General, and empty cells as empty text. Copies should release the source, and appended files should hold only the new workbook.

The two style-building blocks set up five cell styles. Index 0, 1 and 2 are integer styles with yellow, green and white fills. Index 3 is for floats, shown with "0.00". Index 4 is for text and empty cells. The integer styles call HSSFDataFormat.GetBuiltinFormat("D"), and the text style calls it with an empty string. Neither string is one of the built-in format names, so the lookup probably returns a "not found" value instead of a usable index. The cell then ends up with a bogus or default format rather than the one intended. The fix is to ask for the formats that really exist: "0" for whole numbers and "General" for text. I keep "0.00" for doubles as it is. I change both places where the styles are built, so the sheet-export path and the other path stay in step.

The copy routine opens the source through Sourcefs and builds an HSSFWorkbook from it. It then reuses the same variable for a new FileStream on the destination. It writes the workbook, closes Sourcefs, and returns true. That Close only reaches the destination stream. The read stream on the source is never closed, so the source file stays locked until finalization. Once the workbook is built, the source stream is no longer needed. So I close it right away and write the destination inside a using block, which closes the destination even if Write throws.

In AddRows, each grid value goes through Value.ToString() before the int and double TryParse checks. A null cell, such as an empty column in a DataGridView, throws a NullReferenceException. The catch then swallows it and the whole append fails. Convert.ToString(null) returns an empty string. Neither parse accepts an empty string, so an empty cell falls through to the text branch and is written as "". That matches what the export test already expects for null values.

The write-back at the end of AddRows serializes the workbook to a MemoryStream and writes the bytes with FileMode.OpenOrCreate. That mode does not truncate. If the new workbook is shorter than what the file held before, the old tail bytes stay behind. A file padded by another writer never shrinks and keeps carrying junk after the workbook. FileMode.Create truncates, so the file ends up exactly as long as the bytes written. I would rather do that than keep OpenOrCreate and call SetLength afterwards.

The try block also ends without a return. So the success result depends on whatever sits after the try/catch, which I still need to check. Returning true right after the streams are closed makes success explicit. It also leaves the catch as the only failure path.

For tests, the existing export test should check the style on each cell. Header cells should report "General" from GetDataFormatString(). Numeric cells should report "0" for int values and "0.00" for double values, alongside the value checks already there. A new test should build a small .xls and pad the file with extra zero bytes past the workbook. It should then append a row mixing an int, a numeric string and a null through AddRows. It should assert three things: the call returns true, the file is now smaller than the padded one, and the row reads back as 1.0, 2.5 and an empty string.